In the PK10 narrow-five result view, paging breaks when the selected page start index is negative. The loop only checks that the index is below the result count, so a negative start gets through and reads outside the list. Negative starts should skip loading.

The guard loop runs at most once because of its break. It checks only that PT_SelectPage is less than NarrowResultList.Count() on the NarrowResult of the NarrowFivePK10Project. The inner loop adds PT_Size to PT_SelectPage and stops at 1000 items or at the end of the list. A negative PT_SelectPage passes the upper-bound test, so the element index PT_SelectPage + PT_Size is probably negative for the first iterations. That likely throws or misbehaves. The cause is the missing lower bound. How PT_SelectPage goes negative, for example a "previous page" click on the first page, still needs a look.

The smallest fix is to add PT_SelectPage >= 0 to the same while condition. With that, a negative start skips the block entirely, as an out-of-range start at or above the count already does. I'd rather do this than clamp to zero, which would quietly show a different page than the one asked for. Zero itself stays valid. A test should pin three cases: a negative start loads nothing and does not throw, zero loads up to 1000 items, and a start equal to the count also loads nothing.